The tower tests still assume the tower configuration tables are empty. They patch in their own star-chest and lineup-rule rows and pick arbitrary floor numbers such as 5, 6, 8 and 9. The shared test configuration is meant to describe a real, small tower now, so these tests should run against that data and stop relying on invented rows. They should use floors, star thresholds and lineup rules that actually exist. They should also assert what the screens really show with configured data, such as the star count against the next chest's requirement.

Today the tower tests build their world on the spot. The star chest test writes a tower_star row with a threshold of 4 and removes it in the finally block. The lineup test inserts a tower_lineup_rule row with id 4. The floor-based tests use whatever level is convenient: 3 for the main screen, 5 for the chest, 6 and 7 for the next-floor flow, 8 for the refused reply and 9 for the statue buff. That only holds together while the tower tables stay empty, and ServicesTests relies on that too. It uses tower_level as its example of a table that is not loaded. Once tower data goes into the shared configuration, tower_level is no longer a good "missing table" example, and the invented rows either clash with real ones or duplicate them.

I want every tower test to use levels and ids the shared data probably defines. The main screen starts at currentLevel 1 with levelRecord 1 instead of 3 and 5. The dungeon request, the battle info and the expected BattlBackDate all move to level 1, and the fight uses lineUpRuleId 1 rather than a locally added rule 4. The box and next-floor tests use level 3, with next level 4. The statue buff uses level 2. Keeping the numbers small means they stay inside the configured tower rather than depending on lookups that fall back quietly for unknown floors.

The visible expectations change as well. At floor 1 the screen should lay out floors 0 through 3 and keep them in place across the 200 ticks. The progress bar should read 0, replacing the old 2/35 that came from the earlier record and level. With a configured star chest, Label_StarNum should read "2/3": the current stars against the next chest's requirement, instead of a bare "2". The star chest test follows the real threshold too. Two stars only give the preview, and three stars open chest 1. After opening, the label reads "3", presumably because no further chest requirement follows. Since the fixture owns the tower_star row now, the manual insert and the cleanup in finally both go.

The shop test needs care. It currently expects exactly one TowerShopItem, which breaks if the shared data lists several shop entries. I will select the item through IsThisItem(6), so the test still targets the same goods without depending on how many items the screen shows.

Other places have to move with this. ServicesTests should point its empty-table check at a table the fixture still leaves unloaded. city_revenue_time looks suitable, but I should confirm nothing loads it. The fixture generator probably gains the tower tables. I also need to check that the level 1 dungeon with difficulty 2 and the lineup rule with id 1 exist there. The CruciataEnemy and card rows for enemy 70 are still patched in by the test; that can stay unless the fixture also defines them.

The tests should pin down behaviour rather than numbers. The floor window around the current level should be fixed. The star label format should hold both before and after the last chest threshold. BattlBackDate should record the level and difficulty of the fight. Opening a box should update the left count for the right level, and confirming the next floor should advance CurLevel by one. If the fixture data later changes, these assertions should fail loudly, not pass on rows a test slipped in itself.